In the plugin's test fixtures, the weights file path is built in several places by joining the host's temp directory with "RandomPresetSwapper.weights.txt". The Host constructor does it when seeding the file, and at least two tests do it again when reading the file back. This duplication is fragile: if the filename changes, every copy has to be found and edited. I want one place in the test host that defines where the weights file lives, with the tests reading it from there.

Right now `Host` writes its seed weights file by combining `Dir` with the literal "RandomPresetSwapper.weights.txt". The slider tests in `PluginTests` rebuild that same path from `host.Dir` and the literal to read the saved lines back. Behavior is fine, but the literal repeats, so a rename or typo in one spot makes a test read a different file than the plugin writes. I'll give `Host` an expression-bodied property `WeightsFile` that combines `Dir` with the filename. The seeding call and both `File.ReadAllLines` reads will use it.

I'm making it a computed property, not a readonly field. `Dir` is an instance field, and C# won't let a field initializer reference another instance field, so a readonly field initializer would not compile. The property just sidesteps that restriction, and the cost is negligible. I could have moved the name into a shared constant with the plugin, but that touches production code, and this is a test-only cleanup. Probably worth checking whether other tests in the project still build the path inline and switching them too. No assertions change. The seeded lines and the expected contents ("Slid\t0", the subset including "Unlisted\t4") stay identical, so passing tests confirm the refactor kept the same file location.